The new-year database tool ignores the configured database user: when it creates the new database it always signs in to master as sa, whatever DbUser is set to. It also grants Everyone full control on the folder it prepares, when only the Windows user running the tool needs that access. If the backup step fails, the tool reports the error and then carries on creating the new year anyway. If the background work throws, the loading dialog stays open with no message. I want the configured account honoured, access limited to the running user, and failures to stop the run cleanly.

`CreateDatabase` builds its master connection string with a hard-coded `User ID = sa` but takes the password from `Properties.Settings.Default.DbPassword`. So the account and the password can come from different places, and a site that configures a non-sa `DbUser` gets a login as the wrong account. I'll build the string from `Properties.Settings.Default.DbUser` in the same way as the server and password, and change the comment so it no longer says the login is deliberately sa. After that, the configured user needs rights to create databases. That is a deployment matter, and I'll mention it to whoever configures it.

The folder permission helper adds an allow rule for `WellKnownSidType.WorldSid`. I'll swap the identity for `WindowsIdentity.GetCurrent().User` and keep the same rights, inheritance flags and `NoPropagateInherit`, so only the trustee changes. `SecurityIdentifier` already comes from System.Security.Principal, so `WindowsIdentity` is probably already reachable without a new using, but I'll confirm that when I build. The summary comment needs to name the current user. The helper still always returns true and still throws on failure. One edge case needs a look: the SQL Server service writes the data and log files into this folder, and it may not run as the current user. Callers that relied on Everyone for that should be checked.

In the long routine that runs the backup and then the creation steps, the catch around the backup shows a message box and then falls through to the `curDB` logic and everything after it. Creating a new year without a good backup is the wrong outcome, so the catch should return. Before returning, it needs to undo the UI state the run set up. The call uses `this.Invoke`, so this code probably runs off the UI thread. I'll marshal `loading.Close()`, `top--` and `LoadNewForm()` back through `Invoke` as a `MethodInvoker`. I'm inferring that this trio is what the normal end of the run does. What `top` represents is unclear to me, so I'll check that decrementing it here leaves the form stack the same as a normal exit does.

The second path is the `BackgroundWorker` wired to `worker_DoWork1`. It has no `RunWorkerCompleted` handler. An exception in DoWork is captured by the worker and never surfaces, and `loading.ShowDialog()` is modal, so the user is stuck. I'll subscribe a completion handler that returns at once when `e.Error` is null. That keeps the success path, which presumably closes the dialog itself, unchanged. On error it shows the exception and runs the same close, decrement and reload steps. RunWorkerCompleted is raised on the thread that started the worker, which is the UI thread here, so that handler needs no `Invoke`. I'll also check that a failure which returns early from the backup catch cannot also reach this handler and run the cleanup twice. The early return ends DoWork normally, so `e.Error` should be null there.

Tests should pin down four things. The connection string carries the configured `DbUser`. The rule added to the directory ACL has the current user's SID, not the world SID. A forced backup exception stops the run before the new-database steps and closes the loading form. An exception thrown from the worker shows a message and dismisses the dialog instead of hanging.